The test for the AE ribbon's host interface builds the container and drives it through the host without ever putting it on a form. In the product the ribbon always sits in a form that is shown, with real window handles and layout. The test should check the same things in that setting: the host's text, tooltip, image and enabled calls reach the buttons, a transaction holds back enabled changes until it ends, and clicks come back with the right tool ID. The form should also close cleanly with the host-set image still on the button.

Today AERibbonInterface_SetsAndReadsTheButtonModels_AndPassesClicksOn creates an AERibbonContainer, wraps it in an AERibbonInterface, assigns BarModel, and then works on the ButtonItem it looks up by "ae.burn". The container is never parented, so no handles exist and nothing lays out or paints. It checks text, tooltip and image round-trips, that SetEnabled inside StartTransaction leaves burn.Enabled true until EndTransaction, and that RaiseClick on "ae.close" reaches host.Click with the tool ID. All of that only covers the state of a detached control.

What I want covered is the hosted case. Once the container sits on a shown form, the buttons may get rebuilt or re-laid out when their text or image changes. Setting an image on a visible item is also the path that actually renders it, and disposing the form then tears down a ribbon that holds a bitmap the host supplied. A detached test can't reach any of that. So I put the container on a new Form, call Show, and keep everything after BarModel is assigned, including the button lookup, inside a using block. Disposing the form then disposes the container with the image still assigned.

I could have just forced handle creation on the container. But a real parent form that is shown is closer to how hosts use it, and the using block gives a close at the end for free. I keep one test rather than splitting it, because the assertions stay the same and only the setting changes.

Some edge cases. The Bitmap belongs to the test, and Assert.Same still has to hold once the button is live, so the item must not copy or replace the image. The transaction check matters more on a visible form, since an early refresh there would show up. A click raised after Show should still reach the handler once. A short comment above the test says what it guards. Other tests in this class that use the container detached probably deserve the same treatment, but that needs a look before I change them.